Attaching an image while editing a punch-clock note stops working when the site's Imagens folder is not writable, and each upload leaves a stray copy of the file in that site folder. The attachment should upload reliably without writing into the web application's own directories.

When FileUploadEditNotasPonto has a file, the handler saves it to Server.MapPath("~/Imagens/") plus the posted file name. It then passes that full path to FuncoesWeb.UploadObjectosImagens along with TIPO_NOTAS, IdObjecto and DataHoraNotas. The copy on disk seems to exist only so that call can read it. Writing it under the site root ties the feature to write access on Imagens and keeps user files beside the application. I'll point strPasta at Path.GetTempPath() instead. That path already ends with a directory separator, so joining it to strFicheiro still works and the rest of the flow can stay as it is. I'm not adding a new configured folder because the file is only a staging copy.

Two users uploading the same file name at once could overwrite each other's temp file, just as they could in Imagens. Whether the temp copy gets deleted after upload still needs a look. A test should check that the upload succeeds when Imagens is not writable and that UploadObjectosImagens receives a path inside the temp directory.